The two mapping lookups in the document management service, getAttributesMapping and getSearchQueryMapping, are hard to read because of misleading and misspelled local names. The DataSet is called dsDocuments although it holds attribute and search-query mappings, and the result lists and row objects carry typos such as a stray "t" in the list names and a transposed "objAgr". These methods should read clearly and consistently with the naming cleanup going on in the business layer. Nothing should change in behaviour: same inputs, same returned lists (or null), same log messages.

Both methods follow the same shape. They make sure IDMManager exists and log the incoming parameters. Then they call the matching IDMManager method to get a DataSet. If that DataSet is non-null and its first table has rows, they build a list by copying columns from each row into a new object. getAttributesMapping fills IDMAtrributes with AttributeType and AttributeValue. getSearchQueryMapping fills Argument with key, @operator, value and logicalType, taken from the AttributeType, Operator, AttributeValue and LogicalType columns. If there are no rows, or the DataSet is null, the list stays null and null is returned.

The trouble is purely in the names. The DataSet variable is called dsDocuments in both methods, probably copied from a document-fetching method, but it never holds documents. The list names AttributesMappingtList and SearchQueryMappingtList have an extra "t". The per-row objects are objatrr, which is inconsistently cased, and objAgr, which reads like a typo of "arg". Anyone reading these methods has to pause over each of them, and the misleading dsDocuments name hints that the data comes from a document query.

I am renaming only locals: dsMapping for the DataSet, AttributesMappingList and SearchQueryMappingList for the results, and objAttr and objArg for the row objects. Locals are invisible outside the method, so callers, service contracts and serialized shapes are unaffected. I am deliberately not renaming the IDMAtrributes type, even though its spelling is also off. It is part of the method signatures and is probably used by clients or data contracts elsewhere, so renaming it is a separate, riskier change that needs its own look. Method names, parameters, return types and log strings all stay exactly as they are. That includes the "Inside getAttributesMapping Method" and "Inside getSearchQueryMapping Method" texts, so log searches keep working.

This sits alongside the same kind of tidy-up in the business layer. There, baseUrl becomes tokenUrl, ValidateResponseAndSignInAsync becomes ValidateResponse, and HotlistUpdateResponse becomes responseBody. Numbered names like message1 and responseText3 become descriptive ones as well. The service file should match that style. Since those are locals or private members within their own classes, I only need to confirm the compiler is happy. No call sites in this file depend on them.

The edge cases are the ones the code already has, and I must not disturb them. A null DataSet must still short-circuit before Tables[0] is touched, and an empty first table must still yield null, not an empty list. I need to be careful that every occurrence is renamed consistently: the null check, the row-count check, the loop bound, each column read, the Add call and the return statement. A missed one either fails to compile or, if an old name happened to still exist, silently refers to the wrong variable. Here no outer variable shares those names, so a compile pass should catch any slip.

A test should pin down that behaviour is unchanged. With a stubbed manager returning a DataSet of a few rows, getAttributesMapping should return objects whose AttributeType and AttributeValue match the rows in order. getSearchQueryMapping should map Operator to @operator and LogicalType to logicalType in the same way. With a null DataSet or a table with zero rows, both methods should return null. Those assertions would pass before and after the rename, which is exactly what I want to show.